After signing out of Lync and back in, delegators' lines that the client already has do not reappear in the title-bar delegate choosers. A newly added line can also show up before its name is known. The choosers should list every delegator line, correctly named, whenever the list changes.

Today `MainViewModel` raises `PropertyChanged` for `DelegatorClientList_String` by hand in two places: right after adding a `DelegatorClientViewModel` in the delegator-added handler, and after the removal loop. Any other code that fills or clears `_delegatorclientlist` probably raises nothing, such as the sign-in load of existing delegators or a reset at sign-out, so the choosers keep a stale list. Even the add path raises before `dg.Initialization` finishes, so listeners can read a name that lacks the contact's " as …".

Adding more manual calls would leave the same gap for whatever path comes next. Instead I hook `_delegatorclientlist.CollectionChanged` in the constructor, so every add, remove or clear raises the notification. The two manual calls then go away. On add I also raise again when `dg.Initialization` completes, since the name depends on it. The test should capture the names at notification time, both after the line is added and after `SignOutAndInAsync`, and check that the second entry ends with " as " plus the delegator's name.